The synchronous subscription-loading routine pushes each async call (the local database lookup and, when online, the API fetch) onto a thread-pool thread only to block on it right away. I want these calls started directly from the calling code, with the method staying synchronous, and the comment updated to say accurately that it blocks.

Right now the method reads the cart and unsubscribe lists, then gets subscription details with Task.Run(() => App.Database.GetSubscriptionDetails()).Result. If that result is null or its SubscriptionListString is empty and Connectivity.NetworkAccess is Internet, it calls _packagesAPIServices.GetSubscriptionDetails(smartCard) the same way. Both places borrow a pool thread just to start the async work, and the calling thread still blocks on .Result either way. The comment says the wrapper exists because callers are async handlers on the UI thread. I am dropping the Task.Run wrappers and calling .Result on the returned tasks directly. I am also rewording the comment so it just says the call blocks and where it is called from. I am not turning the method async, because that would mean changing every caller.

The main risk is that the async methods now start on the UI thread, and their continuations may try to resume there while it is blocked. Whether that hangs depends on whether GetSubscriptionDetails in the database layer and in the API service use ConfigureAwait(false) all the way down, so both still need a look. A test should call the method from the UI context, once with subscription details stored locally and once with none stored while online. It should check that both finish and that subscriptionlist is filled in from the JSON.